The number helpers used across the runtime sit behind two-letter names on a class called GK: AB, BB, HB, GB, MB, UB and so on. A reader cannot tell what a call such as GK.BB(curR, totR, totR1) or GK.GB(rt) does without opening the helper. The same goes for the comments in the mesh-reveal code, which name GK.AB. The helpers should be callable under descriptive names such as Abs, Between, Norm, InvertNormal and RoughlyEquals. Every caller, including this mesh and reveal class, should use those names, and behaviour must not change.

In this class, GK.AB is called three times to compute x as the absolute value of 1 − progress (or 1 − position). x becomes the left-edge vertex x of the quad. Two comments next to those calls explain the reveal and name GK.AB as well. In the slide block, GK.BB(curR, totR, totR1) tests whether curR falls in a range. GK.HB then normalises curR into that range to give rt, and GK.GB inverts rt to give si. rt is passed to a.HB, and si scales texXofs0 into LocalY. Other callers use the same helpers: MB as a rounded equality check with a precision argument, and UB as a sign swap.

Renaming GK's members in place would break every call site at once. Instead I am adding a thin static class whose members, Abs, Between, Norm, InvertNormal, RoughlyEquals and SwapSign among them, each hand straight on to the matching NumericExtensions method. Callers then move over one by one. I keep the argument order exactly as it is now, because Between and Norm take the value first and the bounds after, so the maths cannot shift. The comments must name the new call too, or they will point at a name nobody uses any more.

The main thing to check is that each new member really matches the GK member it replaces. For example, GK.GB must be the same operation as InvertNormal, and GK.HB the same as Norm. Whether GK itself can go, and which call sites remain, still needs a search of the project. A test should pin down that Numeric.Abs, Between, Norm and InvertNormal give the same values as the old calls at the bounds and in between. That covers the progress values 0 and 1, and curR equal to totR or totR1.